Canceling a download or an install in the client doesn't come back as a cancel. Listeners never see a clean canceled completion with no error. Sometimes the cancel surfaces as a failure, such as a spurious "serious runtime error". Separately, an .msp patch whose installer writes a lot of output hangs and never finishes. An installer file that is neither .exe nor .msp is silently skipped. Cancels should be reported as canceled without an error, large patches should complete, and unsupported installer types should raise an install error.

In the installer's DoWork, the .exe branch runs the install and never sets args.Cancel. The wait loop treats any negative installProcess.ExitCode as "A serious runtime error occurred." A cancel probably ends that process abnormally, so a user cancel becomes an error result. The completion handler also reads args.Result without checking Cancelled, and RunWorkerCompletedEventArgs.Result throws when the worker was canceled. I'll set args.Cancel from cancelPending after the .exe install and skip the ExitCode error when cancelPending is set. In both completion handlers, the Installer's and the Downloader's, I'll check !args.Cancelled before touching Result. In the Downloader, the read loop stops early only on CancellationPending, so byteNumber != -1 after the loop means a cancel, and args.Cancel can be set from that.

The .msp hang has a different cause. The ProcessStartInfo redirects standard output and standard error, but nothing ever reads them. WaitForExit then blocks once the child fills the pipe buffer. I could drain the streams asynchronously, but nothing uses that output. It's simpler to turn redirection off, which removes the deadlock outright. While I'm there, I'll wrap the process in a using block so its handle is released. The Process.Start null case stays as it is; that's a separate concern.

The final else, for a file that is neither .exe nor .msp, currently does nothing. It should raise InstallError with an ArgumentException naming the installer, so the caller learns why nothing happened. For tests, I want two checks. First, a canceled download and a canceled install each complete with Canceled true and Error null. Second, the existing .msp upgrade test should write a patch large enough that the installer logs more than a pipe holds, and still see UpgradeSuccess and the new installed version.